The service class that exposes the invoice endpoints (login, info, PDF view and link, single and list invoice lookup, create, edit, delete, issue) builds the status text it shows on the main form with a helper that only this class can use. Other parts of the application that get the same kind of API response cannot produce the same message, so they either repeat the formatting or show something different. The message built from a response should come from one shared place that any caller can use, and the text shown to the user should stay exactly as it is now.

Each handler in this class follows the same pattern. It awaits a call on `_apiService_Inteface`, passes the result and a per-operation log label such as `Log_Login` or `Log_CreateInvoice` to `GetMessageByResult`, sends the resulting string to `FrmMain.Frm.UpdateMessage`, and returns the response. `GetMessageByResult` takes the response as its first argument and is called as a member of this class. That ties the message-building logic to this service, even though it only needs the response and a label.

I want the helper to live beside the response type as an extension method, so every handler calls `response.GetMessageByResult(Log_X)`. The other obvious home is the existing `Common` class, which already supplies `Common.ToFormatModal`, and a plain static call there would also work. I prefer the extension form because the message is really a property of the result. It also shows up for anyone holding a response, so other code is more likely to use it than to write its own formatting. The logic of the method stays the same; only its location and calling form change. The old member on this class then has to be deleted, not left next to the new one, so there is only one version to maintain.

The extension has to target whatever type the `*Async` methods on `_apiService_Inteface` return. If they all share one result type, it can extend that type directly. If some of them return different types, or plain `object`, I need to find a common base instead of hanging the method on `object`, because that would offer it on every value in the project. One thing that matters here is a null response. An extension method can be called on a null receiver without an immediate exception, so the new method must handle null in the same way the current helper does, and must not start failing somewhere deeper.

Every handler in this class needs the new call form. That covers `Post(TestInvoice)` and any handlers below it, which I still need to check, along with any other callers of the old helper. The static class holding the extension needs a namespace this file already imports, or a new using directive. After that, the compiler should report any call sites I missed once the old member is gone.

Tests should confirm that the message text is unchanged. For a successful response and for a failed one, given the same log label, the shared method should return exactly the string the old helper returned. A null response should behave the same as before. It also helps to check that a couple of handlers still pass their own label through to `UpdateMessage`, so a copy-paste mistake that swaps `Log_EditInvoice` and `Log_DeleteInvoice` would be caught.